Editing or reading terrain density just outside the world's lower edges goes wrong. Coordinates slightly below the world start on X or Z are treated as belonging to the first chunk and produce negative local indices. Writes with a Y value outside the chunk height are not rejected either. The update loop also assumes chunks already exist. Out-of-range positions should be ignored cleanly, and updating with no chunks should not fail.

Both density accessors turn a world position into a chunk index by rounding an integer division, worldX / chunkSize. C# integer division truncates toward zero, so the RoundToInt call does nothing. A worldX anywhere between -chunkSize+1 and -1 gives chunk 0. That passes the chunkX >= 0 check, and then the local index worldX % chunkSize comes out negative and goes into the chunk. I want floor semantics, so I divide as a float and use Mathf.FloorToInt. Any negative offset then maps to a negative chunk index and fails the bounds check. Because of that, the modulo-based local index only ever sees non-negative values and needs no change of its own. I keep the same formula in both accessors so they agree on which chunk owns a position.

The setter's bounds check also lacks the y >= 0 && y < chunkHeight test that the getter already has. So a write with an out-of-range height reaches setDensity on the chunk. I add the same condition so the two checks match.

In the update path, the unlimited-world branch (worldSizeLimit == 0) moves chunks around. Before that is safe, worldChunks has to exist, so I skip that branch while worldChunks is null. The comment should say why. Tests should cover positions one unit below the world start on X and on Z (read returns the default, write is ignored), positions exactly at a chunk boundary, y equal to chunkHeight and y of -1 on write, and an update before chunks are created.